The acquisition configuration form fails when it has to swap the start/stop button icon on a system that does not use backslash as the path separator. This happens both when the form opens and reads the device state, and when the user toggles the button. The icons under the application's ICO folder should load on any platform. That way the form can be opened and tested outside Windows.

Right now the form builds the icon paths by gluing Application.StartupPath to a literal @"\ICO\stop.png" or @"\ICO\play.png". This happens in two places. The first is the branch that checks bits[0] == 1 & bits[1] == 2 when loading state from the device. The second is the handler that flips startAquisicaoToolstrip.Text between "Start" and "Stop". On a filesystem that does not treat backslash as a separator, that string names a single file with backslashes in it, not ICO/stop.png. Image.FromFile then throws before the button text is updated. So a test that opens AquisicaoConfForm with registers 500 = 1 and 501 = 2 would never see "Stop".

I'll swap the concatenation for System.IO.Path.Combine with "ICO" and the file name as separate segments. This lets the runtime choose the separator, and it also handles a StartupPath with or without a trailing separator. The simplest fix that works is to fix all four call sites the same way. Other hardcoded backslash paths elsewhere in the project probably need a look too. The test should write 1, 2 at register 500, open the form and assert that the mode combo reads "Serial-Serial" and the toolstrip text is "Stop". Afterwards it should reset the registers.